This test file declares its own top-level static helper class, `L`, in the global namespace. It has a one-letter name and holds two tiny shortcuts: one makes a collider-less named object, the other checks whether the main menu was told to show. The name tells a reader nothing, and a file-local type with such a generic name can clash with other test files that share the namespace. I want the file to rely only on the shared `Play` helpers, with every test building exactly the same objects and making exactly the same assertions as before.

Right now `L.S(n, x)` forwards to `Obj(n, x, 0, 0, null, false)`, which makes an unparented object with no collider at position x. `L.Menu` finds `main_menu`, takes its `Animator`, and checks whether `triggers` contains `show_menu`. The level tests from 058 to 070 use `L.S` for audio holders, desks, sprites and other props that only need to exist and never need clicking. `L.Menu` is used in two failure-path tests, Level059's and Level067's, which check that losing brings up the menu and leaves the exit shut.

The problem is the wrapper itself, not what it does. `L` sits in the global namespace with a one-letter name, so any other test file in the same assembly that wants a quick local helper could pick the same name and break the build. A reader also has to scroll to the top to learn that `S` means "no collider". The shared `Obj` helper already takes a named `collider` argument, so the intent can go on each call site directly. `Obj(name, collider: false)` says what it does, while `L.S(name)` hides it.

I could rename `L` to something specific to this file, or nest it inside each test class. Either way the indirection stays, and it saves only a few characters per call. I could also move `Menu` into `Play`, but I am keeping this change to one file, and with only two call sites the inline check reads fine. So I replace every `L.S(...)` with `Obj(..., collider: false)`, write the menu check out in full in the two tests that use it, and delete `L`.

The main risk is that the result silently changes. `L.S` passed y = 0, z = 0 and parent = null explicitly. The new calls leave those out and trust `Obj`'s default values, so I still need to check that `Obj` declares exactly those defaults. If any of them differs, objects would land somewhere else or be parented, and tests that compare positions or look objects up with `GameObject.Find` could change. Level070 is the one place that passes a non-zero x. There I keep `i` as the second positional argument and add only the named `collider: false`, so each paint still sits at its index. Calls wrapped in `Off(...)` keep their wrapper unchanged, and shared assignments such as `c.successAudio = c.killAudio = ...` still give both fields one object.

No other production code is involved, and `Play` does not change. Anything still referring to `L` must be found and fixed. I believe `L` was only used in this file, but it is worth searching the test project for `L.S` and `L.Menu` to confirm that nothing else depended on this class.

This change should not need new tests. The existing tests are the check. Every scenario from Level058 to Level070 should pass exactly as before: passwords, monkeys and stones, the mower and smoker sequences, the telescope, arrows and paints. The two menu assertions should still hold on the losing paths. If any test fails after this change, the likely cause is a difference in `Obj`'s defaults, and I would look there first.